In the warranty save handler, the locals that hold the selected purchase type and usage-area items are misleadingly named. `IsAlimTipi` reads like a boolean, and `KullanimId` reads like an id, but each holds a whole `Static` item. Rename them so the validation logic reads clearly. Behaviour should stay exactly the same.

In this handler I cast `cmb_alim_tipi.SelectedItem` to `Static` and store it in `IsAlimTipi`. I then read `.Adi` into `AlimTipi` and branch on `.Id == 0` to require a platform. The usage-area check does the same with `KullanimId`: it takes `.Adi` into `KullanimAlani`, and when `.Id != 2` it requires a plate. Neither name describes its contents. `IsAlimTipi` suggests a flag, and `KullanimId` suggests an integer, so the code looks as if it reads `.Id` off an id. Naming them `SecilenAlimTipi` and `SecilenKullanimAlani` ("selected ...") fits what they hold. These names also match the camel-cased `secilenAlimTipi` and `secilenKullanimAlani` I'm using in the sibling warranty view, where `alimTipi1` and `kullanimAlani1` and the `warrantyModal` typo get the same cleanup.

This is purely a local rename. The casts, the conditions `Id == 0` and `Id != 2`, and the assignments stay the same. The odd extra indentation before `KullanimAlani` is left alone. The only risk is a missed reference to an old name elsewhere in the method, and the compiler will catch that. The existing behaviour of the platform and plate validation is what any test should keep pinning down.